Several test classes capture the game's log in their own way. One keeps a private helper that records "type text" lines. Others register a callback inline, and one of them records only exceptions and checks that the list is empty. The result is copy-paste and assertions that read differently from class to class.

I want one shared way for any test to get the log from a given point onward, so every log check reads alike. I also want the menu-to-level navigation in the services tests to be written plainly, not by slicing a shared step list at a magic offset.

Right now the services tests have a static Log() that makes a list, registers a callback through Application.RegisterLogCallback and adds type + " " + text for each message. The level tests repeat the same two lines inline. The menu tests register a different callback that only collects LogType.Exception text and then call Assert.Empty. Each class reinvents the same thing. The shared static class that tests already use to get fresh state is the natural home for this, so I'll move Log() there with a short doc comment. Its callers in the services, level and menu tests will then all call that one helper. The file that gains it needs System.Collections.Generic, and it should name UnityEngine.Application in full.

For the menu test, I'll switch to the full log and assert that no line starts with "Exception". Since the type is written by its enum name first, that check should match what the old exception-only filter caught. It also lines up with how the level test already asserts. Registering a callback probably replaces any earlier handler, so each call starts a fresh capture. That is the behaviour the tests rely on. In ContentBad the capture starts before Boot, and in InterstitialTimeout it starts after, and I'm keeping both orders as they are.

The navigation is the other mess. One services test ran Run(ToLevel1.Skip(4).ToArray()) after its own custom opening. Its opening differs from the shared sequence: it waits 1 after the team screen and presses RightArrow. So skipping exactly four entries depends on the shape of ToLevel1, and it breaks silently if that list changes. I'll write out the remaining jersey, chapter and level clicks inline there. InterstitialTimeout spelled out the full main-menu-to-Level1 path by hand, which is probably exactly what ToLevel1 holds; I still need to confirm its contents match. So that test should just run "wait 1", "click ButtonYes", "wait 1" and then Run(ToLevel1). With Skip gone, the System.Linq import in the services file is no longer needed.

No game behaviour changes, so the tests themselves are the check. Each test that uses the helper should still reach "Chapter_1_Level_1" where it asserts it. The offerwall test should still see "Log Offerwall Closed", and the ads-away test should still pass with no exception lines. InterstitialTimeout should still find no "RequestInterstitial" line.